Every scene-building method in the partial Scenes class carries its own copy of the same helpers for child UI objects, buttons, avatars and booster icons, and the copies have already drifted apart. The popup tests also repeat the Splash managers by hand. One shared set is wanted so scenes and tests build these pieces the same way.

In this scene method, the players' header section declares two local functions. Avatar creates a child named "Avatar", adds AvatarVisuals and AvatarController, and links them to each other. BoosterIcons creates one BoosterToggle per BackendBoosterTypes value, names each "Booster-" plus the type, and hands it a captured `boosters` reference. The other scene files have near-identical copies that differ only in small ways: ButtonIn returns void in some and Button in others, and Avatar sometimes takes a name and sometimes hardcodes "Avatar". I am moving these helpers into class-level static methods. Avatar gets an optional name that defaults to "Avatar", so existing calls here keep producing the same object names.

This file also keeps its own local Child, which takes position arguments (Child(scene, "Players", 0, 600)). That local Child will still shadow the shared one inside this method. The shared Avatar and BoosterIcons will call the class-level Child instead, so I need to check whether the local Child did anything beyond what the shared one does, such as setting a position or active state. The shared BoosterIcons loads Boosters from Resources itself, so I should check whether this method's `boosters` local is still used elsewhere. A test should build this scene and confirm that the "Avatar" and "Booster-<type>" children still exist, are wired to each other, and have boosters assigned.